At game start, every major empire's starting fleet gets a ship of each non-mothership starting design. That means it also receives a scout, a colonizer and a troopship for free, alongside the super-colonizer that founds the home system. Those designs should not come as free ships. They should be things the player builds. The home system's construction list should offer Scout, Colonizer and Troopship after the motherships and super-colonizer. Queuing them there should produce them in the home system's hangar next to the super-colonizer. Only the motherships and the super-colonizer should be handed out at start.

Right now `CreateStartingFleets` garrisons one ship per mothership into the fleet. It then loops over every starting design whose `IsMothershipDesign` is false and creates a ship of each. The comment calls that "each other one a ship (the super-colonizer that founds the home system)", but in practice it also hands out the scout, colonizer and troopship. I want only the super-colonizer given out. So the loop's filter becomes `design.Ship.IsSuperColonizer` instead of "not a mothership". The comment should say the remaining designs are only built. I'd rather filter on the super-colonizer property than list names to skip. That way the rule stays tied to the ship that founds the home system, whatever other designs a faction's traits unlock.

The first existing test has to change. At turn 2, after the mothership and super-colonizer have been queued, the screen's items are no longer expected to be empty. They should be the three buildable designs in order: Scout, Colonizer, Troopship. The overall listed sequence grows accordingly. The queued sequence stays mothership then super-colonizer, so that assertion is unchanged. I should still check in the project that those three designs are actually constructible in the home system and that the list orders them this way. The test will tell me if they aren't.

I also want a new test covering the whole path. On turn 0 the empire super-colonizes. On turn 1 I click Scout and Troopship in the home system's list. On a later turn, once the construction lines are empty, I read the names from the `StarSystemHangarPanel`'s ship table. The hangar should hold the super-colonizer, then the scout, then the troopship. Reading only on the first turn with an empty queue avoids catching a partial build. Six turns is probably enough for both to finish. If it isn't, the hangar stays null and the assertion fails clearly rather than passing by accident.